When a row is deleted from the filter, translation, editable or calculation settings grid on the common template screen, it runs under Mono, and sometimes a blank item is left in the list in its place. The user confirms the delete and ends up with an extra empty setting they never asked for, which then gets saved with the template. Deleting a row should leave exactly one item fewer in the matching list and nothing new. The same delete behaviour exists on the sibling common template screen and should be fixed there too.

Each delete handler asks for confirmation and then works around the binding source. It turns off RaiseListChangedEvents on bindingSrcCommonTemplateTextDetailCollection, calls RemoveAt(e.RowIndex) on the right _dataModel list (Filters, TranslatorSettings, EditableSettings or CalculatedFields), turns events back on and calls ResetBindings(false) to redraw once. Holding events back is meant to keep the grid from reacting to a half-updated list. The grid's current cell is not touched, though. It is still on the row the user clicked to delete.

I think the cause is this. Under Mono, when the row holding the current cell goes away, the DataGridView moves the current cell to the next row. If the deleted row was the last data row, the next row is the new-row placeholder, and landing there makes the grid add an item to the bound list. That item is the stray empty entry. So the grid has to be off that row before the list shrinks. Setting the grid's CurrentCell to null just before RemoveAt does this in the simplest way. There is no current cell for Mono to move, so nothing lands on the new row. I could turn off AllowUserToAddRows for the duration, or delete the blank item afterwards. But the first toggles grid state, which triggers its own redraw, and the second covers up the effect and leaves the real cause in place. Clearing the current cell is one line per handler and matches the comment I will leave: get off the row first.

The fix has to go in every handler that follows this pattern: dgvFilterSettings, dgvTranslator, dgvEditable and dgvCalculated here, and the matching grids in the sibling screen, which uses bsDetailCollection. That screen also has a string manipulation delete handler, which needs the same treatment. After ResetBindings the grid will probably pick a current cell again on its own, so a null current cell should not last past the delete. I still need to check that no handler reads CurrentCell between the clear and the reset.

A test should build a template with several rows in one of these grids. Deleting the last data row matters most, because that is the case where the current cell would move onto the new-row placeholder. It should confirm the delete and assert that the list count drops by exactly one and that no blank entry appears. The test file is growing a master with choice fields, so that Separate adds translation rows. Those give real rows in the translation grid to delete through the UI.